The career and menu GUI code is harder to read than it should be. Layout gaps and margins use the constant AIM_PX, whose name suggests aiming rather than spacing, so the actual spacing is hidden behind an unrelated name. Several comments hedge with "presumably" about behaviour that is known, and the simulation XP comment compares simulating with "a simulated win", which makes no sense. There are also a few needless wrappers, temporaries, casts and unclear local names. I want the code tidied so it reads plainly, with on-screen layout and game behaviour left exactly as they are.

The career screens in Gra position buttons, message panels and titles with expressions such as `want * AIM_PX` for the gap between action buttons, `H * AIM_PX` for the padding under the message list, and `panel.y + H * AIM_PX` for the top offset of the offer panel. The same pattern appears in the substitutions screen, the HUD labels, the pick and settings boxes, and a stats row. A nearby comment already describes the columns as "0.3 width with AIM_PX gaps". The name tells a reader nothing about layout. It reads like a gameplay tuning value, so anyone adjusting the UI has to look it up and then wonder whether changing it would also affect aiming.

I'll write the spacing as the literal 0.02f wherever it is a UI proportion. That matches the neighbouring literals such as 0.01f, 0.03f and 0.05f, and it makes every Rect readable on its own. A shared layout constant would be another option, but these files already use bare fractions everywhere else, so one named gap would be the odd one out. The point of the work is that nothing moves on screen, so I have to confirm that AIM_PX really is 0.02f before I swap it. If it isn't, the gaps would shift. I also need to check whether AIM_PX has any remaining users in aiming code. If it does, it stays for them. It just stops doing double duty as a layout value.

The comments need attention too. In StartLeagueMatch the flags careerMatch, careerReturn and leagueMatch are set after StartGame, and the comment guesses that this is "presumably so that any reset inside it cannot clear them". The accurate statement is that StartGame clears careerMatch and leagueMatch. I'll check that in StartGame and then say it directly. In SimulateLeagueMatch the comment says FinishRound "presumably" advances the round, but reading Fixture() first exists precisely because FinishRound moves to the next fixture, so the hedge should go. The XP comment says simulating gives less than "a simulated win", which contradicts itself. What it means is that simulating gives less than playing the match, with 35 for a win and 20 for a loss. The extra parentheses around the ternary in the CareerXp call can go as well.

There are smaller readability fixes. In OnStatsEvent the local `Ms` looks like a type name, so I'll rename it to `m`. It is used only for userTeam and for the set counts in the stats dictionary, so the rename stays local. In the other GUI partials I'll fold the one-line InvitePeerImpl wrapper into InvitePeer. I'll inline the roleText/infoText temporaries in the player card and the lst2 temporary in the ranking. I'll also drop the `(Color?)` cast on the network status label, where it looks like the Label overload accepts a plain Color. I need to confirm that the call still resolves to the same overload and colour.

Edge cases are limited because none of this touches logic. The InvitePeer merge has to keep the early return on siec.Busy and the switch to the "siec" screen. The ranking rows still come from the "wiersze" array or an empty list when rank is null or the array is missing. The inlined card label has to keep the age suffix conditional on p.age > 0. The stats dictionary must still index sets by u and 1 - u.

There is little to test beyond regression. A layout check at a couple of resolutions should show the career action buttons, the message panel, the substitution columns and the HUD labels in the same place as before. Simulating a league match should still award 35 or 20 XP and name the opponent from the fixture that was just played. A finished human match should still report sety_w and sety_p exactly once, and inviting a peer while busy should leave the screen unchanged.